When a dot is removed, its spiral animation starts at the wrong angle. The start direction comes from the dot's position relative to the world origin, not the removal centre. Dots can jump across or cut through the centre. The spiral should begin where the dot actually stands and circle the centre.

In the removal animation, p is built from BIG_VERTEX's world x and y, normalized, and used as the starting direction. The comment even says the angle is taken relative to the world origin. The spiral turns around center, and the radius is already the distance from the dot to center. The direction is relative to a different point, so the first positions put the dot on the wrong side of the centre. When the centre is away from the origin, the dot visibly crosses it. The fix is to subtract center's x and y before normalizing, so angle and radius share the same reference. The comment should be updated to match.

One edge case is a dot sitting exactly on the centre, which gives a zero vector. That is probably covered by the existing short-distance branch, but it still needs a look. A test should place a dot at (0, -0.5) with the centre at (0, -2). Over the first frames it should stay roughly 1.5 away, never cutting across the centre.